The specification names for pipes and ducts ignore the system the element actually belongs to. Because of this, the per-system entries ("Трубы: …", "Воздуховоды: …") almost never match, and elements get no new name, only a quantity. Each pipe and duct should be named by the formula for its own system type, so that every system can be named its own way.

Right now the pipe branch and the duct branch both read RBS_PIPING_SYSTEM_TYPE_PARAM from the element's type and call AsString on it. That is wrong in three ways. The system type is an instance parameter on the pipe or duct, not on its PipeType or DuctType, so the lookup on the type usually gives null. The parameter holds an ElementId of a system type, so AsString returns nothing useful even when the parameter is found. And the duct branch asks for the piping parameter when it should ask for the duct one. The result is that sysType is empty, and the keys come out as the bare prefixes "Трубы: " and "Воздуховоды: ".

I'll read the parameter from the instance itself (pipe and el) and use AsValueString, which gives the name of the system type. For ducts I'll switch to RBS_DUCT_SYSTEM_TYPE_PARAM. The existing fallback to "" stays, so an element with no system still gets a quantity. The test fixture has to change with this: its system should be an ElementId parameter on the pipe instance that points to a PipingSystemType named "В1", not a string on the type. The test should check that this pipe gets the "Трубы: В1" name, and that the other pipe, which has no system, gets only a quantity.